When a RoleRequest is read from XML whose elements sit in a prefixed namespace, the role element is looked up without the caller's prefix, even though principalId uses it. So role fails to match or resolves in the wrong namespace. Both children should be matched in the same namespace.

Right now the XML constructor of RoleRequest reads principalId with defaultPrefix and nsmgr, but passes an empty string as the prefix for the role element. The comment there even warns that the two lookups use different namespaces. If a document qualifies its children under the prefix the caller supplies, principalId resolves and role is probably searched in the unprefixed namespace. So role deserialization probably fails or finds nothing. The fix is to pass defaultPrefix through to GetRoleQualifierFromElement as well, and to reword the comment so it no longer describes the mismatch.

I could drop the prefix on principalId instead, but the sibling constructors in the same kind of code (MessageContent, ForecastDataValue, TorrinixClientApplication and others) already use defaultPrefix for their other children. The same hardcoded "" shows up in many of them, so those call sites need the same correction. That includes the wrappers like AddToRoleRequestMessage, which currently pass "" down into nested request parsing. A test should round-trip a RoleRequest written under a non-empty default prefix and check that both principalId and role come back correctly.